Deleting several rows from the application-detail or inspection-detail grid at once does not respect per-row rights. When a user may delete some selected rows but not others, the rows they may not delete still get deleted, and the message claiming otherwise is misleading. Each row should be deleted only if the user holds the delete right for its status, with the others reported and left in place. Separately, when paging between inspections with Next/Previous, a field hidden for one inspection stays hidden on the next one even when that inspection's milestone sets no constraint for it. It should show again.

The delete handler walks gs.DeletedKeys for the application-detail and inspection-detail grids. For each key it loads the detail row and checks the status-code delete right. When the check passes it calls base.DeleteGridRows(gs), but gs still holds every selected key. The first allowed row therefore deletes the whole selection, including rows that later fail the check and get a validation message. With several allowed rows, the same keys are sent to the base method again, and each call adds to result. The comment above the loop says the other rows still go through. The code does not hold to that promise.

The base method takes the grid state object and probably deletes whatever is in DeletedKeys. I would rather not write a second delete path. So just before the base call I clear gs.DeletedKeys and add only the current key. That keeps the base method as the single place where deletion happens, and each call covers exactly one row. Changing the collection inside a foreach over the same collection would throw, so the loop has to run over a copy. Iterating gs.DeletedKeys.ToArray() gives me that copy. I apply the same change to both grids here. The sibling handler elsewhere in the project has an identical loop and needs the same treatment.

There is an edge case after the loop. gs.DeletedKeys ends up holding only the last allowed key. If no row was allowed, it still holds the original selection. Whether anything after the loop reads gs.DeletedKeys still needs a look. result also becomes the sum of one-row deletes, and I expect that to match the number of rows actually removed.

The second problem is in the Next/Previous path. There the controls live only on the client, so the code sends attribute commands for each inspection field: calculated value, size, label, work type, priority, comments, the site tab and the rest. Each block loads the constraint for the field and the current milestone's ProcessStateKey. It then applies hide or show, but only under IsSuccess && !IsNoDataFound. When the milestone has no row for a field, nothing is sent, so a field hidden for the previous inspection stays hidden. The comment says every field is set both ways, and the no-data case breaks that. Dropping the !IsNoDataFound part lets the no-row case fall to the show branch. I am assuming oConstraint.Setting is not Hide after a load that finds nothing. oConstraint is reused across these loads, so I need to confirm that Load clears Setting on no data rather than keeping the previous field's value. Otherwise a stale Hide could carry over. I will also update the comment to say a field is shown when there is no row. The server-side first-load path hides only what the constraints name, so the two paths should then agree.

The changes around this are consistent with the new behaviour. The save-button state is now rechecked against the new inspection's status on Next/Previous. The page opener now treats no-data as a failure before opening.

Tests should cover three cases. First, select two inspection-detail rows, one whose status allows delete and one whose status does not. Only the first should be removed, one message should name the second, and result should reflect a single deletion. Second, select two allowed rows: each is deleted once and no exception is raised. Third, page from an inspection whose milestone hides a field, such as Inspection_Priority, to one whose milestone has no constraint row for it, and check that the field is shown.